The classification state report needs to reach the securities selection plug-in (SelectSecurity), but the name-to-plug-in table has no entry for "PluginSecurity". Any lookup of that name, unlike Account, Category or LoanPlugin, therefore finds nothing. Securities should resolve to their selection plug-in so the report can use it.

The table in BddMod pairs names with the plug-ins that handle them. Several account names point to SelectAccount, category names to SelectCategory, and LoanPlugin, Marker and ThirdParty to their own Select plug-ins. There is no pairing for securities. The new classification state report depends on SelectSecurity: its TreeView holds the classifications, and its shared members sit in SecuritySetting. Whatever resolves plug-ins through this table probably comes back empty for "PluginSecurity". I will add the pair next to LoanPlugin, in the same form as the existing entries. That is cleaner than hard-coding the plug-in name wherever securities are looked up.

The key must match exactly the name callers pass. I still need to check how the lookup handles case and where "PluginSecurity" comes from. A test should check that "PluginSecurity" resolves to "SelectSecurity" and that the existing keys, such as "LoanPlugin" and "Marker", still map as before.